The Android project carries a lot of small noise that hides intent. SDK version checks cast Build.VERSION.SdkInt to int and compare it with bare numbers like 21, 23 and 33, so readers have to remember which release each number means. Elsewhere there are redundant casts, a numeric constant parsed from a string at runtime, calls to ToString on values that are already strings, and locals that are assigned and never read or exist only to be returned. I want this tidied across the Android code so it reads clearly, with no change in behaviour.

Today the version guards read as `(int)Android.OS.Build.VERSION.SdkInt >= 21` before the status-bar flags are set, `(int)Build.VERSION.SdkInt < 33` before asking for the notification permission, and similar forms in the cookie-clearing helper (21) and in isVersionBelowAndroidM (23). They are correct, but the cast throws away the enum's meaning. The nearby comments have to explain what 21 and 33 stand for. Comparing against BuildVersionCodes.Lollipop, BuildVersionCodes.M and BuildVersionCodes.Tiramisu says the same thing directly. Because the enum values are those same API levels, every `>=` and `<` keeps its exact bounds. I leave the comments in place, since they still describe why each guard exists.

The other cleanups are the same kind of work. rating_after_6_months is built with System.Convert.ToInt64("15552000000"), which parses a string every call. The literal 15552000000L is the same value. The comment already explains it as 180 days in milliseconds and still matches. Exception.StackTrace is already a string, so calling ToString on it does nothing useful, and dropping the call gives the same output. SetButton receives `(string)"Remind me Later"`, and that cast does nothing. In the package-installed check, the PackageInfo local is never read, but the GetPackageInfo call must stay, because it throws NameNotFoundException and that exception is what sets installed. Only the assignment goes. In OnCompleted, resObject is just an alias for @object, so I read from @object directly in the getValueForKey calls.

Outside this file, the link builder wraps an interpolated string in string.Format. That is pointless, and it is slightly fragile if the interpolated text ever held braces. I rewrite it as one interpolated string that produces the same "/NavigateToMobileApp?appurl=" shape. GetDataFromService can return the awaited value directly instead of going through a local. I'm not turning on an analyzer or adding suppressions. The aim is readable code, not a new build rule.

Edge cases to watch. StackTrace can be null. Console.WriteLine(string) prints an empty line for null, while the old `.ToString()` would have thrown inside the catch. So the new form is, if anything, more forgiving. Swapping the numbers for enum names requires BuildVersionCodes to be in scope through Android.OS in each file. The binding must also expose Tiramisu, which needs a recent enough target framework, and that still needs a check. The string.Format removal is the one spot where output could change, so I compare the resulting URL carefully.

For tests, most of this is visible only on a device, so the useful checks are small. The link builder should produce exactly the same URL for a fixed deviceInfo byte array as before. isVersionBelowAndroidM should still return true below API 23 and false at 23. The six-month rating threshold should still be 15552000000 milliseconds, so the rating prompt timing does not move.